When the field app downloads dues for a zone, hydrant records come back even when the user did not ask for hydrant dues, so a permit-only download for a zone also carries every hydrant in it. Hydrants should arrive only when the hydrant due type ("HY") is requested, as the hydrant mode does. A plain permit download should carry none, which keeps payloads small and the modes separate.

Today the test expects a download for zone Z2 with an empty due-type list to return hydrants 8001 and 8002 together with permit inspection 9101, its permit and its QA form. So the server probably gathers hydrants for the asked zones whatever due types are passed. The hydrant mode sends "HY", so that is the signal to use. I plan to gate hydrant loading on "HY" being among the requested due types, and not to add some separate flag, since the due-type list already says what the device wants. Permit dues keep resolving through their permit inspection's zone, and the permit records in the test stay the same.

The server-side query for hydrants needs that condition, and I still need to check the download handler, which is probably in another file. In the test, the Z2 call with no due types should keep its permit assertions and now expect an empty hydrant list. A separate Z2 call with "HY" should return 8001 and 8002 in that order. For Z1, an "HY" call should give no hydrants, so the zone filter still applies. The no-type Z1 call keeps its checks that there are no permits and one "PER" text attachment.